When a booking uses an agreement rate on an ordinary day standard, the deposit comes out wrong. It should be the deposit agreed for that unit and room type. Instead the room type's individual price replaces it, because the code treats every standard as if it were an hourly or special plan. Agreement customers are then asked for the wrong deposit, and the room-price total built from it is wrong too. The deposit should be the unit's agreed deposit, and hourly or special-plan deposits should apply only when the chosen standard really is such a plan.

In the hotel service, after the switch on the rate type has filled in `RoomFirstPrice` for each entry in `typeCatalogList`, a `ForEach` runs for every standard code. It looks up `SearchRHourRoomPrice` with the stand code as `ZCode`. When no hourly price row exists, it falls back to the room type's `IndividualPrice`. A second loop follows, which seems to do the same for special-room plans. For a day standard there is no hourly price row, so the fallback always fires. Any deposit set by the switch, such as an agreement unit's own `FirstDeposit`, is replaced by the individual price.

I don't want to drop the fallback. It is still right when the standard is an hourly or special plan that has no per-room-type deposit. So I'll gate each loop on whether the standard belongs to that kind of plan. The hourly loop runs only if `SearchRHourRoom` with `ZCode = checkStandCode` finds rows. The special loop runs only if `SearchRSpecialRoom` with `PlanCode = checkStandCode` does. Removing the loops, or skipping the fallback, would break those plans. Gating on the plan itself keeps their behaviour and leaves the switch's values alone for day standards.

Edge cases: a standard that is neither kind now keeps whatever the switch set. If the switch set nothing for a room type, the value stays unset rather than taking the individual price. That case probably deserves a look. Each gate costs one extra lookup per call, not one per room type, which is fine.

The test should pin the agreement case on a day standard. I'll give the room type a `FirstDeposit` of 50, an `IndividualPrice` of 200 and an `AgreementPrice` of 150. It gets one room, and a protocol price for the unit with `FirstDeposit` 77. `RoomPriceAnalysis` should return 77 as `RoomFirstPrice`, not 200. `QueryRoomPriceByHotelCode` on a day standard code over two nights should give 204, which matches two nights at 77 plus the room type's 50 for its one room. The test file needs the Room, User and PrintModel namespaces. Cleanup must also delete the inserted room type, room and protocol price rows by hotel code.